After a successful login, the app goes to the home screen by starting that activity directly. Other screens reach the home area through the shared legacy navigation. Login should land on home the same way, so home opens with the same setup and behaviour no matter where it is reached from.

Right now GoToHome builds an Intent for HomeActivity with NewTask and ClearTask flags, starts it, calls Finish(), and then calls OverridePendingTransitionWithSlide. That ties the login screen to the concrete home activity class. It is also the reason the Android.Content and Home usings are there. Other flows probably go through GoToStatiLegacy with a StatiLegacy value. Home reached from login may therefore be set up differently from home reached anywhere else.

I'll replace the direct start with GoToStatiLegacy(StatiLegacy.Home, true) and keep Finish() so login leaves the back stack. I'm assuming the true argument gives the same clear-the-stack result the old flags did, and I still need to check that against the helper. I'm also dropping the slide transition call, on the assumption that the helper handles the animation itself; that needs confirming too. The unused usings go, and NewLoyalty.Login is added for StatiLegacy. A test should check that after login home is the only screen left and that pressing back does not return to login.